The core library has accumulated small readability problems. The public engine-to-screen scale property is misspelled as `WordCoef` and should be `WorldCoef`. Some loops spell out long generic element types, and the line checks use needless temporaries. Clean these up without changing behaviour, so the code reads correctly for the people maintaining it.

In the game core, two foreach loops declare their element type explicitly. One loop iterates `enemies` as `IMortalUnit<IBodyTypeProvider>`. The other iterates `World.BodyList.OfType<IBaseGameUnit<IBodyTypeProvider>>().ToArray()` as `IBaseGameUnit<IBodyTypeProvider>`. In the second loop, `OfType` already yields exactly that type, so `var` is a pure noise reduction. The `ToArray` snapshot stays, so `PostStep` still runs over a copy of the list. The first loop needs a check. An explicit foreach type can hide a cast, so I need to confirm that `enemies` is already typed as that element type. Otherwise `enemy.Die` and the `(Body)enemy` cast could change meaning or stop compiling.

Separately, I'll rename `WordCoef` to `WorldCoef` in the utilities and in every caller, including the screenshot test. The scale value stays `32.0f * Density`. I'll also inline the `cross` temporaries in `IsHorizontal` and `IsVertical`, keeping the same `1e-5f` tolerance. Nothing here should alter behaviour. The existing tests, especially the pixel-sampling one that uses the coefficient, should pass unchanged, and a clean build confirms that no caller still uses the old name.